The logging level enum that Logger4Net.Write takes uses all-caps member names (LogLevel.ERROR, LogLevel.INFO, LogLevel.TRACE). This does not follow the usual .NET PascalCase convention, and it reads oddly next to the rest of the codebase. The members should be spelled LogLevel.Error, LogLevel.Info and LogLevel.Trace everywhere they are used. Every caller in the functional test-case models and elsewhere should be brought in line, so the solution still builds and each log call keeps the severity it has today.

This file logs through Logger4Net.Write in a few places. A failed Selenium login and a failed visualization load are written at LogLevel.ERROR, in both the verification path and the later login branch. The catch block around downloading a job's output writes its message at LogLevel.INFO and then calls WriteException. Other files use the same all-caps members, including TRACE in the AutomationManager constructors. The enum members are being renamed to PascalCase, so every one of these references has to follow, or the build breaks.

I could keep the old uppercase names as extra members with the same values, perhaps marked obsolete, so callers migrate gradually. Duplicate values in an enum make ToString and switch statements ambiguous, though, and the set of callers is finite. Renaming each use directly is simpler and leaves a single spelling. The rename changes names only. Each call keeps exactly the level it used before: ERROR becomes Error and INFO becomes Info. I am not reconsidering whether a particular message, such as the download failure, deserves a different severity.

I still need to check a few things elsewhere. Level names might be parsed from configuration or compared as strings, for example a minimum level read from settings or mapped onto log4net levels by name. If so, the change in case could alter filtering, and that mapping needs a look. The fully qualified form Selvivik.Common.Logging.LogLevel also appears and must be renamed too. A test should confirm that no uppercase member references remain, that the solution compiles, and that a write at LogLevel.Error or LogLevel.Info still comes out at the same effective level as before.